On the Schedule Updates screen, the first time a user picks an entry in the "run on" list, the list can lose more than just its leading default entry. The user's choice may change or vanish. Exactly that one entry should be dropped, and the pick should stay.

Today the handler for the "run on" combo box checks runondefault. When it is true, the handler calls runon.Items.RemoveAt(0) and only then clears the flag. Removing item 0 shifts every index down by one, so the combo box can raise this same event again from inside the removal. Because runondefault is still true at that moment, the nested call removes another item. This probably lands on the entry the user just picked or throws the selection off.

Reordering is simpler than unhooking and rehooking the event or adding a reentrancy guard. Clearing runondefault before the removal means any nested call skips that branch and just reaches EnableSaveAndReset(true). The flag is still only set back when FrequencyChanged rebuilds the list. I also need a using for Rendavan.Gui.Core, probably for the types this screen uses from that namespace. A test should select a non-default entry once and then check three things: the list shrank by exactly one, the selected item is the one picked, and a later rebuild restores the default entry.